The visible layers can only be rebuilt by copying every component from the top and bottom component layers. When the working area shows just a subset of components, for example after filtering, the visible layers still show the whole board. The visible layers should instead be repaintable with only the components the working area currently shows, on both sides, and the record of which reference designators are on the visible layers should match. Then the CAM view agrees with what the user is looking at, and nothing stale is left behind.

Today there is ReplicateAllComponentAsVisible, which copies everything from the component layers into the visible layers, and there is DeleteAllPCBVisibleElements to clear them. There is nothing in between. To show a filtered set I need to clear the visible layers first and then copy across only the matching elements. The working area lists its visible components by ReferenceDesignator, and that field can hold grouped designators. So I expand each one through Utility.GetIndividualRefDes into a set and match it against the SmartComponents of CurrentModel.

I work one side at a time, 1 for top and -1 for bottom. Each side maps to its own component layer and its own visible layer. Elements are selected from the current layer, so that layer has to be made current and visible. Its earlier visibility must come back afterwards so the user's layer state is not disturbed. Plain spots and CAM components are selected in different ways, by SelectSpotsFromCurrentLayer and SelectComponentsFromCurrentLayer. I split the components into those two groups and replicate each group to the visible layer with Tool.ReplicateSelected. The selection is cleared after each group so one group does not carry into the next. A side with nothing to show is skipped, so its component layer is never touched. An empty group is also skipped, so no empty selection gets replicated.

PCBVisibleRefDes has to be reset and then filled only with designators that really exist in SmartComponents. Any name the working area reports that the model does not know must not appear in it. A test should give a working area with a mix of top and bottom components, some grouped designators, and one unknown name. It should check that only those components reach the visible layers, that each component layer keeps its prior visibility, and that PCBVisibleRefDes holds exactly the known individual designators.